The item-selection dialog in the ServiceControl project has a scrolling panel that holds one row per item. In the designer file it is still called by the default name panel1, and in the code-behind each row is built into a local called uc. Neither name says what it holds, so the layout code that sizes and places items from the panel width is harder to follow. Both should get names that describe their role, with no change to how the form looks or behaves.

The designer file declares a Panel field called panel1. It sets AutoScroll on, a fixed location of 12,25 and a size of 516×258, sets its Name string to "panel1", and adds it to the form's Controls. In the code-behind, each item becomes a UserControl docked to the top. That control is held in a local named uc, gets its minus button, title label, value label and plus button, and is added to panel1. GetItemWidth and GetItemLocation both divide panel1.Width by ItemsCount. So the panel is the container for the item rows, and it sets the width those rows share.

I'm renaming the field to itemsPanel and the local to itemRow. Working through the designer's rename would regenerate the same edits, but I'll edit by hand and keep it narrow. In the designer file that means the field declaration, the instantiation, the property block and its comment header, the Name string, and the Controls.Add call. In the code-behind it means the uc local and its AddRange call, the Controls.Add into the panel, and the two width helpers. Location, size, AutoScroll and TabIndex stay exactly the same, so the layout does not move.

The Name property changes from "panel1" to "itemsPanel". That only matters if something looks the control up by its string name. It's probably not done here, but I still need to search for "panel1" across the project, along with any resource file entries, before I finish. A compile catches any field reference I missed. The check that matters is manual: open the dialog, confirm the rows still stack and scroll, and confirm the buttons still change values as they did before.